The clock window's code is harder to follow than it should be because of unclear names. The one-second timer that drives the clock display and the hourly chime is called `timer_1`, which says nothing about its job. The `MarketEntry` fields that hold a market's open and close times after conversion are called `SourceOpenTime` and `SourceCloseTime`, which suggests the opposite of what they contain. I'd like these renamed so that each name says what the thing is for. Behaviour must not change: same tick interval, same start and stop points, same data loaded.

Right now the window owns a `System.Timers.Timer` named `timer_1`. The constructor sets its interval to 1000 and hooks `timer_1_Elapsed`. The load path starts it after the clock UI is built, and the closing handler stops it after saving the clock position. The elapsed handler does the per-second work, starting with the hourly chime check. Nothing in the name says any of that, so a reader has to trace its wiring to learn that it is the clock's tick. I'll rename the field to `clockTimer` and the handler to `clockTimer_Elapsed`, so the event hookup reads as self-describing.

The `MarketEntry` naming problem is worse, because it actively misleads. `OpenTime` and `CloseTime` come from the `StartTime` and `EndTime` columns, the market's own hours in its `TimeZoneId`. The fields called `SourceOpenTime` and `SourceCloseTime` are filled from `ConvertedStartTime` and `ConvertedEndTime`. So they are the converted values, probably the hours expressed in the user's local zone, not the "source" ones. Calling them `LocalOpenTime` and `LocalCloseTime` matches what they hold and sets them clearly apart from the market-zone pair. I considered renaming to mirror the column names ("Converted…"). But "converted" leaves the reader asking "converted to what", and the point of the change is to answer that. I'll keep the `OpenTime`/`CloseTime` pair as it is, since those names already fit.

This is a pure rename, so the real risk is a missed reference. Every use of the timer (constructor, load, elapsed handler, closing) has to move together. So does every read of the two `MarketEntry` fields, wherever the open/closed state is worked out. `MarketEntry` is an internal nested class, so other code in the assembly could in principle touch these fields. That still needs a look, though I expect the references stay inside this window class. A missed one will show up as a compile error, not a silent change. I also want to check that nothing looks these names up by string, such as a binding or reflection, where the compiler wouldn't catch a stale name.

A test should pin down that behaviour is unchanged. The timer still ticks at 1000 ms, starts when the window loads, and stops on close. Market rows still put `ConvertedStartTime` and `ConvertedEndTime` into the now-renamed local fields and `StartTime`/`EndTime` into `OpenTime`/`CloseTime`. `IsOpen` should still start as false, and entries should still be keyed by `ArcName`.